When the pizza race is played more than once, each new race places its obstacles and bonus items further down the track than the last one. They should start at the same near distance every race. As it is, later races begin with an empty stretch, and items can end up at or past the finish.

In spawnObstacles, each item is placed at z = obstacleSpawnStart. After each placement, the field itself grows by (distanceToFinish - 15f) / itemCount. The field itself is overwritten rather than a local copy, so when the loop ends, obstacleSpawnStart has moved roughly the whole track length. The next call to spawnObstacles starts from there. Every race after the first is shifted further along.

I am keeping obstacleSpawnStart as the fixed starting distance. A local spawnDistance starts from it at the top of the method, is used for the Instantiate position, and is the thing that gets stepped forward. I prefer this to resetting the field after the loop or in a restart path, because the method can't leave the state dirty and it doesn't matter where it is called from. The spacing formula and the loop over itemCount stay as they are. Anything else that reads obstacleSpawnStart and expects it to have moved probably deserves a quick check.

The test should run a race, restart it, and assert two things: the previous race's sodas are gone, and the smallest z among the new ones equals the configured start again (6 in the test setup).